The codebase is full of redundant casts: `as GameObject` or `as Transform` after `Instantiate` calls, and numeric casts on values that already have the target type. They add noise and compiler/IDE warnings, and they hide the real types. The code should read cleanly with no such casts, while behaviour stays the same.

In the chain logic, the line segment is created by calling `UnityEngine.Object.Instantiate` on `GamePrefabs.instance.linePrefab` and then applying `as UnityEngine.Transform`. The bonus effect is created the same way from `GamePrefabs.instance.bonusEffect` with `as UnityEngine.GameObject`. Unity's generic `Instantiate<T>` overload already returns the prefab's own type. If `linePrefab` is typed as Transform and `bonusEffect` as GameObject, which is probably the case, these `as` casts do nothing. I still need to check the field types in GamePrefabs. If either field is typed as a plain Object, dropping the cast changes the inferred `var` type, and `lines.Add(line)` or `effect.transform` would stop compiling.

The compiler will catch any wrong assumption, so a clean build is the main check. The same cleanup applies elsewhere: the `as GameObject` on Instantiate in the prefab replacer and spawner, the `(GameObject)` cast on the level copy, and the `(int)`/`(float)` casts in GameLogic. Those numeric casts are redundant only if the fields and return values already have those types, and that needs confirming per site. A quick play-through should confirm that chain lines and bonus effects still spawn, parent and scale as before.